Two arm-related problems need fixing. First, generating Propeller code from the arm timeline gives wrong joint values: the five numbers in each _arm_sweep call come out shifted by one joint. Second, an arm model cannot be created directly. It should start with the five named segments at their default lengths, colours and pens, and the base at the origin. That way the arm block, its controller and its tests work without extra setup.

In timec's code generation, the result of armmod.getints is always shifted down one place, ints(v) = ints(v + 1) for v from 0 to 4. The comment says that suits the non-Propeller path, where index 0 holds a leading 1 and the joints sit at 1 to 5. The Propeller path already has the joints at 0 to 4. So the shift throws away joint 0 and moves a stray value into slot 4, and that value lands in the _arm_sweep line. I could change getints so both paths return the same layout. Other callers probably depend on the current shape, though, so I'll make the shift happen only when d.name is not "Propeller". That matches the Propeller branch just below it, which already tests the same name.

For armC I'm adding a parameterless constructor. It splits namel into names and sets lens to 3, 4.75, 4.75, 5.75, 1.0. It gives six colours with one pen each, since there are six joint curves against five segments. It puts baseLoc at the origin and initialAng at 0,0. It has to call updlength before building the segments, because each segment length is lens(i) * arm2x and arm2x must be set first. Then it calls upd. Whether namel really splits into five names still needs checking. A test should confirm a new arm has five segments with those lengths. It should also check that Propeller output emits ints 0 to 4 unshifted while the other targets still shift.